Picking a transaction kind such as Renewal or Policy Change from a policy's transaction list does not add to that policy. Today it opens a brand-new policy for the customer, as if the kind were new business. A renewal should become the policy's next term, and the other kinds should become a transaction of the policy's latest term. Without this, users cannot renew or change existing policies.

Right now `New(transactionType, customerUID)` always builds a fresh Policy with one term starting today and a first transaction of the given type, then calls `UpdateCustomerInfo`. The list in the main form always passes `policy.CustomerUID` to `FormManager.NewTransaction`. So every kind creates a new policy. I'll keep that path only for NewBusiness and Binder. For every other kind, the UID argument will mean a policy term instead, the same way the display's term audit link probably already hands one in, so I rename the parameter to `uid`. A separate overload would also work, but `FormManager.NewTransaction` funnels everything through one entry point, so reinterpreting the UID by kind is the smaller change. The caller then has to pass `GetLatestPolicyTransaction(policy.UID).PolicyTermUID` for those kinds.

On a term, I load it through `GetPolicyTermTransaction`. A renewal adds a new term to the policy. It starts at the old term's expiration, runs for `TermLength` months, copies billing method and cycle, and is effective at its own start. Other transactions are effective at the later of the term start and today. termAudit maps to the Audit code. The test should renew Lakeside's latest term, check the renewal's effective date equals the old expiration, and then add a policy change to the renewal term. The policy view should then show an expiration 12 months on, the PCH status, and the changed premium.